The gradient text effect breaks when every vertex in the text shares the same coordinate along the gradient axis, for example with empty or degenerate text. The lerp factor then divides by zero, and the resulting colour is undefined. In that case all vertices should simply get the bottom colour, in both gradient directions.

Both loops in GradientText first find the extreme coordinates, topY and bottomY. The first loop works on position.x and the second on position.y. Each loop then colours every vertex with Color32.Lerp(bottomColor, topColor, (coordinate - bottomY) / uiElementHeight). If all vertices share one coordinate, uiElementHeight is zero. The factor then becomes NaN, or possibly an infinity, and what Lerp does with that is not defined. The existing comment in the first branch already admits this division by zero.

I want to guard the factor inline in both loops: use 0 when uiElementHeight equals 0f, and otherwise keep the ratio as it is today. A zero factor gives bottomColor, which is a predictable choice. I'll also update the comment to say so. Guarding the factor is better than returning early, because an early return would leave the vertices with their original colours rather than a defined gradient colour. An exact comparison with 0f is enough here, since the value only becomes zero when topY and bottomY are equal. A test should check two things. With all vertices at one coordinate, every vertex should get bottomColor in both directions. With a normal spread, the colours should be the same as they are now.